Our tests start external tools (qpdf, pdfinfo, pdffonts, mono, CUPS and others) from many separate, hand-written copies of the same process-launching code. The copies have drifted. Some capture only standard output, some only standard error, some set a working folder, and some just wait. I want one consistent way for tests to run a tool and get its exit code and both output streams, with each test's current checks kept the same.

In this file, `Run` starts the tool with only standard output redirected. It asserts an exit code of 0 with `Assert.Equal` and returns the captured stdout, while stderr goes straight to the console. The invoice test builds its own `ProcessStartInfo` for mono. It redirects only stderr, sets `WorkingDirectory` to `_dir` so CreateInvoice.exe finds pdfeditdemo.ini, and uses the errors as the assertion message. The other test files repeat this pattern with small differences. Some join stdout and stderr, one accepts qpdf's exit code 3, one returns "code:text", and two encryption tests only wait on qpdf and check for exit code 0.

I'll put one shared internal helper in the test project. It takes the file, the arguments and an optional working directory, redirects both streams, hands back stdout and stderr separately through out parameters, and returns the exit code. The helper should not assert anything itself, because the callers judge results differently: one accepts 0 or 3, and one folds the code into a string. Keeping the streams separate lets this file's `Run` keep returning only stdout. That matters because its callers match `Pages:\s+1\n` and filter lines that start with "Carlito". The working directory must be set only when the caller passes one, so other tools keep the default.

In the invoice test, CreateInvoice's stdout is now captured into a variable that nothing uses, and the check stays `exitCode == 0` with errors as the message. With no direct `Process` use left in these files, their `System.Diagnostics` imports can go. The existing tests already cover the helper. The invoice test should still report one page and Carlito fonts, which shows that the working directory and stdout capture behave as before.